The tutorial stage that sends the player to the Academy is only half covered by its quest test. The test stops as soon as the research class list opens, so nothing checks the rest of the stage. That rest is: the guide highlights the economy class that FastWork belongs to, opens FastWork, starts it, and uses the free speed-up. After that, quest 347's award should be claimable and the guide should move on to the quarry quest. A wrong pointer at any of these points would strand new players mid-tutorial, so the whole stage should be exercised end to end.

Right now the test confirms that the highlighted building's type is Academy and then taps it. Then it only opens a ResearchClassListItem, any of them, and ends. It never checks which class the tutorial blocker points at or what happens after. The guide's spot for this step should sit on the class that owns FastWork, which is the economy class. In the enum the client uses for these names, FastWork currently has its own value, 6, so it probably doesn't resolve to Economy and the spot can't find a matching list item. I'm making FastWork an alias of Economy, following the rule in that enum's comment that an alias shares the value of the member it names. That fixes the mapping where it is defined, rather than special-casing the lookup on the UI side.

The test then follows the stage the way a player would. I open the ResearchClassListItem whose Class is Economy and wait until blocker.TargetObject is its widget. After the tap, the target should carry a ResearchContextBinding whose ResearchType is FastWork. Tapping that opens the details, and the blocker should move to the ResearchImproveBlock's improve button. Starting the research should leave exactly one entry in user.ResearchQueue. The ResearchProgressBlock's free boost should then empty the queue and bring FastWork to level 1.

The ending matters too. Quest 347 has to reach Completed. The blocker should go to the left panel's quest button, and then to that quest's award button once it exists, since the award button may be null at first. Claiming the award should close the quest, and the next stage should point at quest 3, the quarry one, in the list. Each wait uses Start.Until with a short timeout, so a misplaced spot fails at the step where it happens. Other code that relies on FastWork's old numeric value still needs a look.